The search helper that builds Sitecore queries and full-text queries for the web services no longer compiles. It still uses the old names of the search field enum members for the item ID term, the created date and the modified date. The shared enum now uses different names for these, and the rest of the web services code is moving to the renamed enums too. The helper should compile again and search exactly as before. The ID term should still widen the name filter, and date ranges should still filter on created and updated times.

Today the helper walks the list of SearchTerm objects in three places that build Sitecore query strings, and once more where it builds a combined full-text query. In the query-string loops, a term whose Field is SearchField.ID is skipped. That ID is instead looked up with searchTerms.Find and or-ed into the name filter, next to the @@name and @__Display name clauses. A CreateDate term becomes a range on @__Created, and a ModifiedDate term becomes a range on @__Updated. Each range defaults to "00000101" and "99990101" when MinValue or MaxValue is null. In the full-text path, CreateDate and ModifiedDate share a case. There the field name is chosen as "_created" or "_updated" before the date clause is built.

The problem is not in the logic but in the names. The shared enums in the models project are being brought in line with other parts of the system. The same pass renames TreeNodeType members such as DocumentsFolder, PagesFolder, Node and ProjectSearch, MediaTreeType members, ImageTreeLoadType.Full and PrintApplicationType.MediaEditor. For SearchField, ID becomes IDNumber, CreateDate becomes CreatedDate and ModifiedDate becomes UpdatedDate. Every reference to the old names in this helper stops compiling, so the helper has to follow.

I could keep the old names alive as aliases in the enum, or mark them obsolete. That would spread the inconsistency the rename is meant to remove, and aliases in an enum can make switch statements ambiguous. The cleaner route is a mechanical swap of each reference to the new member. The skip condition, the Find predicate, the case labels and the ternary that picks the full-text field name all move over. Nothing else in the method bodies needs to change.

The edge cases are about keeping behaviour identical. The ID term still has to be skipped as a standalone clause in all three loops. It still has to be merged into the name filter; otherwise the ID would either vanish or produce a bad clause. The full-text branch must still map the created member to "_created" and anything else in that shared case to "_updated". If I flip that comparison, modified-date searches will silently hit the wrong field. One thing still needs a look: whether SearchField values cross the service boundary by name or by number. If the client sends names, it has to be updated alongside. If numeric values shifted in the rename, stored or in-flight terms could map to the wrong field.

Beyond this file, every other switch or comparison on SearchField across the web services and providers has to use the new names. The compiler will flag most of them. Code that parses field names from strings would not be flagged, so I probably need to search for literal uses of "ID", "CreateDate" and "ModifiedDate" too.

A test should build a query from a name term plus an ID term. It should assert that the ID appears only inside the name filter and never as its own clause. A second case should cover a created-date term with only a MinValue and check that the upper bound falls back to "99990101". An updated-date term should produce an @__Updated range. For the full-text path, the test should confirm that the created member picks "_created" and the updated member picks "_updated".